The view model's field holding a CancellationTokenSource is named CancellationToken. That makes the Verify and Cancel commands read as if they hold a token and not the source that issues one. Rename it to say what it holds, so the cancel flow is clear to anyone reading it, without changing any behavior.

The Verify command creates a fresh CancellationTokenSource on each run. It stores it in the view model's public field CancellationToken and passes that field's .Token to VerifyServices.RunSqVerify. Cancel then calls CancellationToken.Cancel() on the same field. So the code ends up reading CancellationToken.Token, which suggests a token nested inside a token. It hides that this object is the source that issues the token and carries the Cancel method. I'm renaming the field to CancellationTokenSource, matching its type, and not turning it into a property. Making it a property is a larger change, and nothing here needs one.

Behavior stays exactly the same: a new source per run, the field is null until the first Verify, and Cancel still relies on being enabled only while verifying. Because the field is public, every reference has to change in step: the Verify command, the Cancel command and its comment, and the view model declaration. Any other users, such as bindings or tests, still need a search. A test could check that Cancel cancels the token handed to RunSqVerify. Alongside this I'm doing similar naming cleanups, such as response instead of statusCode and configXml instead of name, and dropping unused ex variables in catch blocks that only rethrow or clean up.